The gateway's user identity token validator is built with a null argument. The plugin is never asked whether a login is valid or what rights the user has. Logins and per-user rights for the gateway's OPC UA server should come from the plugin's answers, so that access control follows the plugin's user configuration.

Today the container registration builds opc_ua_dotnet_std_sdk.UserIdentityTokenValidator with a null argument, as a single instance. Nothing links it to the plugin, even though GrpcClient.IGrpcClient already exposes IsAuthenticated(username, password) and IsAuthorized(username), which calls the plugin's Authorize and returns an AuthorizationResponse carrying IsUserConfigured and the read, write and browse flags. Because the validator has no source of answers, the plugin's user settings cannot decide who gets in or what they may do. My fix is to resolve IGrpcClient inside the registration lambda and pass those two methods to the constructor as delegates. That keeps the validator free of the gRPC client type. The validator's constructor probably has to change to take these two delegates, and that still needs a look. Registration stays SingleInstance.

Because the validator holds delegates rather than a copy of any answer, each login probably goes to the plugin live, and whatever the plugin changes takes effect on the next check. Tests should show three things. First, the right username and password gets a session and a wrong one is rejected. Second, a user the plugin reports as configured with CanWrite can write. Third, a user the plugin does not configure, who gets only CanBrowse, is held to browsing. The gRPC test plugin's Authenticate and Authorize now depend on the username, which makes both cases reachable.